The admin pages' Page_Load code uses unclear local names. The "gwd" cookie is held in a variable called `agent`, and the session user name sits in `strr`. There are also redundant parentheses around the result check. This makes the admin guard hard to read and maintain. The names should say what they hold, and page behaviour should stay exactly the same.

Right now Page_Load reads the "gwd" cookie into a variable named `agent`. If it exists, the code pulls the session "name" into `strr` and counts matching rows in the admin table with a parameterized query. It writes an empty string on a match and redirects to admin_login.aspx otherwise. It then pushes the cookie's expiry out by five hours and re-adds it. A missing cookie also redirects to the login page. None of that logic is wrong; the names simply hide intent.

I'll rename `agent` to `cookie` and `strr` to `username`, and drop the doubled parentheses in `(result > 0)`. The same guard block is copied into other admin pages, such as the search page, and the logout page reads the same cookie. I'll apply identical names there so the copies stay recognisable as one pattern. Pulling the guard into a shared base class is tempting, but it is a larger change than this cleanup calls for. These are pure renames, so the thing to confirm is unchanged behaviour. With no cookie, with an unknown user and with a valid admin, each case should redirect or refresh the expiry exactly as before.